The lid approach setup for the two thermocyclers reuses two temporaries named ATmp and BTmp. Both are reassigned between TC1 and TC2. Neither name says which lid position it holds, so a reader has to trace each assignment to tell the closed-lid value from the open-lid one. This area is easy to get wrong and worth keeping clear. The temporaries should be renamed after what they hold. The behaviour must stay exactly as it is: the same four approach locations, built from the same values.

Right now the code reads the TC1_LidClosed location into ATmp and the TC1_LidOpen location into BTmp. For each one it adds an approach entry that keeps the lid's X, uses _YConflictAreaStart for Y and _zAxisFlyingPosition for Z. It then reuses the same two variables for TC2. All of this sits inside a try whose catch handles the KeyNotFoundException raised when a lid location is missing. That catch is the main edge case, and a rename leaves it alone.

The problem is only readability. ATmp and BTmp hide the fact that one holds the closed-lid position and the other the open-lid position, and mixing them up would quietly put an approach point over the wrong X. I'll rename them to lidClosed and lidOpen. I'll keep reassigning them for TC2 rather than declaring four separate variables or pulling out a helper. A helper would read better, but it widens the change beyond a rename, and the existing comment already explains the pattern. The same naming cleanup is going on elsewhere in the codebase, for example with adjustableParameters, warningMessage, positionParameter, activationCmd/readCmd and SetpointPath, so this edit matches that effort.

Nothing else has to change. A test should confirm that TC1_LidClosedApproach, TC1_LidOpenApproach, TC2_LidClosedApproach and TC2_LidOpenApproach each take X from their matching lid location, with the conflict-area Y and flying Z. It should also confirm that a missing lid location still ends in the existing catch.